In the link gateway's MQTT settings dialog, some text boxes and buttons cannot be reached. The gateway panel is squeezed into a holder smaller than the panel itself, and that holder does not scroll. The custom MQTT section also ends up placed over other boxes. Every visible editable control and button in this dialog should be reachable, by scrolling where needed, and none should cover another. A test should keep it that way.

The dialog puts UserGatewayBasicInfoTmp into pnlMain with Dock set to Fill. The holder has no scrolling, so any part of the panel beyond its bounds is cut off. Inside the panel, the custom MQTT block is placed once in the constructor, below Pnl2. That spot goes stale after Pnl2 moves, and pnlLog's bounds are not updated to follow it, so boxes can overlap. The MQTT connection fields are also laid out one per row at width 300, which makes the block tall.

I plan to have pnlMain scroll by giving it an AutoScrollMinSize equal to the panel's size, the same way the main window's config area scrolls a narrow page. The fix has three parts. The placement of the MQTT block and pnlLog moves into Pnl2_LocationChanged, and the constructor calls that handler once. pnlLog gets SetBounds so its location and size are set together, because on Mono a size set inside LocationChanged can be overwritten. The connection fields are put in pairs with a width of 170. Shrinking the panel to fit would not work, because its fixed layout needs its full size.

The file already has a reach check, OutOfReach, and the test reuses it on the shown dialog. Before showing the dialog, the test unhooks FrmStandarMqttSetting_Shown so no read starts. It then gathers the visible editables under the panel with a new recursive helper and asserts that no two of them intersect in screen coordinates. Any failure reports the names and bounds of the controls involved.